The tests pull device output lines out of the phone run output in several hand-rolled ways. Some trim each line, some do not, some trim afterwards. This makes assertions fragile, for example around stray carriage returns or leading spaces. I want one consistent way for tests to get the lines with a given tag.

Right now each test file splits Phone.Run output on '\n' and filters with StartsWith on a tag such as "[webview] load", "[screen]" or "[dialog]". Trimming happens only sometimes. EntryUrls never trims, so its caller has to call Trim() before Assert.Matches with a "$" anchor. Loads trims only after taking the Substring(15). The dialog counter does not trim at all. Because filtering runs before any trimming, a line with leading whitespace would never match its prefix, and a trailing '\r' survives unless a caller remembers to strip it. I want a single shared helper on Phone that trims every line first and then filters by prefix.

Once lines come back already trimmed, the callers can drop their own Trim() calls. That covers the Last().Trim() before the startUrl regex, the Trim inside Loads, and the Select(Trim) on screens. The close-application alert check becomes an Assert.Single over the filtered lines. The Phone file needs System.Linq. The tests should keep asserting exactly what they did before: the entry URL still ends with startUrl=%2Fr, the expected screen sequence is unchanged, and the dialog counts match.